The converter code casts things it already knows the type of. Literal text is read through `(Atom)` casts, names are cast to `SqlName`, and collections are cast to `IEnumerable<string>`. This clutter hides intent and repeats type knowledge everywhere. The goal is to drop these redundant casts without changing any output.

In `KeyName`, once the pattern match gives me a `SqlLiteralExpr`, I read the key text as `((Atom)literal.Literal).Text`. The same idea shows up in many transformers: `(Atom)` or `as SqlLiteral` wrappers around `.Literal` and `.Name`, `(SqlName)` around `Sql.SimpleName(...)`, and `(IEnumerable<string>)` around arrays and lists passed to `AddRange` or `Select`. These casts only restate what the compiler can already see. The `as SqlLiteral` form could even produce a null dereference instead of a clear error. Since `Text` can be reached directly on the literal, I just read `literal.Literal.Text`. I'm not adding a helper, because the property is already there.

For each site I have to confirm that the static type really exposes `Text`, or converts implicitly. Otherwise the build fails, or an overload quietly changes. The `Js.Literal` call that drops the `(long)` widening needs a look to make sure the same overload is still picked. A build plus the existing conversion tests should show the generated output is unchanged. Quoted JSON keys and signed numeric literals are worth checking in particular.